The centre-of-gravity script works, but parts of it are hard to read. The field that remembers the transform of the most recent raycast hit has an unclear name. The local direction vector in each raycast branch is called `fwd` even though it points down. The Animator lookup on the runner also takes a needless extra hop. Anyone reading the ground-following logic or `BCClearForward` has to stop and work out what these mean. Please make the names say what they hold and tidy the lookup, with no change to how the runner behaves.

Today the script gets the runner's Animator with `runmanager.Find("runner").transform.GetComponent<Animator>()`, in both `Awake` and the retry inside `Update`. Then, depending on whether the base layer is in "hillside", "jump"/"jor", or anything else, it builds `fwd = transform.TransformDirection(Vector3.down)` and casts a ray along it for up to 256 units. In the fallback branch, after the ray hits, it stores `hit.transform` in a private field called `hiit`. `BCClearForward` later uses that field to send "ClearForward" to the root of the hit object. Nothing is broken. The names just mislead: `fwd` is a downward vector, and `hiit` looks like a typo of "hit" that hides its role as the last thing the ray hit.

I'll rename the field to `lastHit`, because that is exactly what the existing comment says it is. I'll rename each `fwd` to `down`. The field is private, so every use of it is inside this class: the assignment in the fallback branch and the two uses in `BCClearForward`. The message name "ClearForward" is a string and stays as it is, so whatever receives it is not affected. The three `fwd` locals are each scoped to their own branch, so they are renamed one at a time and cannot clash.

For the Animator lookup, `Find` is called on `runmanager` as an instance, so `runmanager` is probably a Transform and `Find` already returns a Transform. That makes the `.transform` hop a no-op, and dropping it in both places gives the same component. I could instead cache the runner Transform in a field so it is not looked up twice. But that changes when the lookup happens, and the retry in `Update` exists precisely because the Animator may be missing at `Awake`. I'll keep both lookups in their current places and only shorten them.

Since this is meant to change nothing at runtime, checking means confirming that behaviour matches. The ray distances, the 8 to 12 band on "hillside", the tag checks for "gro", "hill" and "exitarea", and the no-gravity early returns must all read exactly as before. `lastHit` must still be assigned only when the fallback ray hits and left alone otherwise. `BCClearForward` must still pass the same Transform to the same root. A quick play-through covering hillside, jump and plain ground, plus one call into `BCClearForward` after a ground hit, should be enough. I also need to make sure the project compiles with no leftover reference to `hiit`.